Two spots in the multi-language code parser have redundant casts. `NewMLNode` is assigned `ees as SyntaxNode`, and the invocation is returned as `(ExpressionSyntax) ies`. These add noise and draw analyzer warnings. The code should read cleanly, with behaviour unchanged.

In the method that builds the `ml.ml_string` invocation, `ies` is already typed as `InvocationExpressionSyntax`, which derives from `ExpressionSyntax`. Casting it to `ExpressionSyntax` before returning does nothing. The same goes for `ees as SyntaxNode`, which appears here and again in the method that builds the `AttributeArgumentListSyntax`. I'm assuming `ees` is declared as some syntax node type earlier in each method, so `as` can never produce null from a non-null value. I still need to check that declaration. If `ees` were `object` or a non-node type, dropping the `as` would stop the code compiling, not silently change what it does.

The fix is to assign `ees` directly and return `ies` directly. I'm keeping the property type and method signatures as they are. Both conversions are implicit reference upcasts, so the runtime result is identical. A test only needs to confirm that the generated `NewMLNode` and the returned expressions are unchanged for a sample input.